The text reader in this file misbehaves in several ways. After ResetReader or SetReadIndex, reads return stale text instead of rereading the file. The line reader drops the last character of the file. The word, bracket and number readers never stop at end of file and wait for a terminator that never comes. SearchReadString misses matches that overlap a failed partial match, such as "aab" in "aaab". ReadInteger overflows above 32767. ReadFloat breaks under cultures that use a decimal comma. SearchString_ never looks at the file at all. WriteData can leave the output file open if writing throws. All of these should behave correctly.

The root problem is in the private Read helper. It calls StreamReader.Read and ignores the count it returns. At end of stream the buffer slot keeps whatever character it held before, and fileReadIndex still moves forward by nRead before it is clamped to the file length. None of the token readers can tell that nothing was read. ReadString and the bracket and number loops have no end check at all, so past the last token they can spin on a leftover character. The line reader does check ConfirmEndOfFile, but only after the read. When the last real character is read, fileReadIndex reaches the length, so that character is thrown away. I will have Read return the real count and clear the unread slots to '\0'. Callers can then break on 0, and a stale character can never look like data. fileReadIndex keeps advancing by nRead, so ConfirmEndOfFile still works for other callers.

For the number readers, a plain break on 0 would be wrong. If a number has already started, I want the loop to go on once more. The cleared '\0' is not a digit, so it ends the number through the normal path. For that reason the break in ReadInteger and its sibling also requires bReadFinish == false, and in ReadFloat it requires bStart == false. A number at end of file then still parses. With nothing left, the defaults give 0 and ReadString gives "".

The stale rereads have a separate cause. ResetReader and SetReadIndex seek the BaseStream, but StreamReader keeps its own buffer and serves that first. I will add DiscardBufferedData after each seek. SaveFileInfo goes through ResetReader, so it is covered, and I will correct its comment.

For SearchReadString, backing the stream up would fight the circular buffer. Instead, on a mismatch I take the characters consumed after the first match position plus the failing character. I strip characters from the front until what is left is a prefix of searchString, or until it is empty. If something remains, the match index is set from its length and the loop continues. This finds "aab" inside "aaab" without seeking. An empty searchString still throws in Substring, and the doc comment keeps saying so.

The smaller fixes are these. Convert.ToInt16 becomes Convert.ToInt32, since the method returns Int32 and 70000 should read. Convert.ToDouble gets CultureInfo.InvariantCulture, because the parser only ever keeps '.' as the separator. SearchString_ should run IndexOf on ReadAll() and not on searchString itself. That means it consumes the rest of the file from the current position, which the comment should state. WriteData should put the FileStream in a using block so the file is closed even when a write throws. The FTP download caller probably also wants Disconnect in a finally, and that belongs alongside this.

The test should load a small file like "aaab 70000 2.5 [x]". It should read "aaab", reset, and read "aaab" again to prove the buffer discard works. It should reset and find "aab". It should jump with SetReadIndex and read 2.5 under de-DE. After that it should read both brackets and then confirm that ReadString, ReadInteger and ReadFloat return "", 0 and 0 past the end instead of hanging. Jumping back to read 70000 pins the wider integer. Finally it should check SearchString_ with both a present and an absent string.